In the livestock-feeding tutorial, the finger hint is supposed to land on the ranch's animation object so the player knows what to press. Its target is currently looked up through the old data-storage path. It should come from the ranch manager that owns the ranch controllers, so the hint reliably finds the right ranch.

Today, when the target first appears, the tutorial fetches the finger widget, sets the reset message and PRESS mode, then resolves its target with DataStorage.FindController(livestockDatas[0].RanchNo, 0). It takes "RT/Anim" from that controller's game object and passes that object to SetTarget, or null if the child is missing. The lookup goes through a generic storage call that takes an extra 0 argument of unclear purpose. Other code now asks the owning manager for controllers, for example LivestockManager.FindController. I'll ask ManagerBase<RanchManager>.Instance.FindController with only the ranch number and keep the rest of the chain as it is.

One edge case is still open. The null check only covers a missing "RT/Anim" child. If the manager returns no controller for that RanchNo, GetGameObject would throw, just as it could before. A test should set up a ranch and livestock, start the tutorial, and check that the finger's target is that ranch's "RT/Anim" transform. Other callers of the old DataStorage lookup probably need the same move and are worth checking.